The Benford's-law test form in the custom-module test library is hard to maintain. Most of its members have meaningless, random-looking names: the four digit-test checkboxes, the amount-column combo box, the eight caption and sheet-name labels, the empty-amount counter, and several pass-through wrappers over existing state. Nobody can tell which label feeds which column or sheet, or which checkbox locks which sheet, without tracing assignments across files. These members should have descriptive names that say what they hold. The form must behave exactly as it does today, with the same captions, sheet names, locked sheets and counts.

Right now the form reaches almost everything through opaque names. P89ZKPPOerS, EjTZKleMUcI, VeiZKOncNad and qg3ZKfXPgiF are expression-bodied properties that just return firstDigitCheckBox, secondDigitCheckBox, thirdDigitCheckBox and firstTwoDigitsCheckBox. VrhZKqMBFy2 returns sourceComboBox, ubcZKcL9X0N returns components, and lEwZKBf7PRf returns sheetNames_. pGlZKFI65Y5, o0iZKGcKNUK and HVvZKwrJE2L are get/set wrappers over sourceType, LastColumn and recordCount. The eight OwnLabel fields, such as TbSZKrmLXhU and wG4ZKmQm6YE, are real fields. The setup code assigns them from designer controls, and sXjZKnZgERN is a real int. Readers have to translate every name before they can follow the run logic.

The wrappers add nothing; they are indirection over members that already have good names. So I will delete them and reference the underlying members directly. I won't rename the wrappers, because that would keep two names for the same state. The label fields and the counter have no descriptive counterpart, so they get new names that match the column/sheet role and the digit test: firstDigitColumnLabel through firstTwoDigitsColumnLabel, firstDigitSheetLabel through firstTwoDigitsSheetLabel, and emptyAmountCount. The designer controls they point at keep their names. Some of those, like lblPopulation serving as the second-digit column caption, read oddly. But renaming designer controls touches generated layout code and belongs in a separate effort.

The mapping has to come from the current assignments, not from guessing. TbSZKrmLXhU, ApIZK5VVadU, o7OZKD6rgOn and QWiZKgJejDh are added to columnCaptions_ in that order. The comment fixes those as indices 0 to 3: first, second, third, first two digits. wG4ZKmQm6YE, TpWZKdkSwd1, lhVZKUpilAM and BJoZKiq2j0I go into the sheet-name list in the same order. The assignment block in the setup code then decides which designer control each one is, and the new names have to follow those index positions exactly. GetLockedSheet pairs each checkbox with a sheet label. Its order is first, first-two, second, third, and I keep that order while swapping names. I also need to confirm each pair stays consistent: firstTwoDigitsCheckBox must go with firstTwoDigitsSheetLabel, and so on.

The rename reaches several other places. The field declarations in the designer-side partial, the label assignments in setup, and the per-digit item definitions all change. Those definitions read the checkboxes for IsForceAvailable and the column labels for Name and ColumnName. The record count read uses this.HVvZKwrJE2L, and Dispose checks ubcZKcL9X0N. In the run method, o0iZKGcKNUK wrote LastColumn, so assigning LastColumn directly gives the same result. The same holds for sourceType and recordCount. The ID format call uses an unreadable string accessor; I leave it untouched. After the edit, a full build should find no remaining reference to any old name. I'll also do a project-wide search in case another form or partial reaches these members.

Behaviour must be identical. GetLockedSheet and every test-building method call GetBoolValueControl with the same controls as before. The caption index passed to PerformTest, 0 through 3, still lines up with columnCaptions_ and sheetNames_. The empty-amount counter is still reset to zero before the row loop over 1 through Lenght inclusive. I'm not changing any loop bounds, the FirstOrDefault lookup, or the Cancel() checks in this pass.

A test should pin down the correspondences that a rename could quietly break. For each digit-test checkbox, enabling it alone should add a column with the matching caption and produce a result sheet with the matching sheet name. Disabling it should put exactly that sheet name in GetLockedSheet. The empty-amount count should equal the number of rows with blank amounts and start from zero on a second run. The record count reported by the form should equal the data provider's Lenght.